After analysing an allele (KRAS mutation) plate there is no way to produce a patient-facing conclusion. Users can print the results table, but they cannot choose which samples go into a per-patient PDF report, fill in laboratory, doctor and patient details, or save that conclusion and reopen it later. We want a "create PDF" button next to the print button while results are shown, and a way to tick samples in the allele table for the conclusion. Ticks must survive saving and reopening results, and a saved conclusion file must open like a results file.

The allele results table is built by formatResultsTableForAllele with 34 columns: the sample in column 0, the control group in 1–5, then seven blocks of four for G12C through G13D. Every column is set read-only, and the comment columns are hidden. fillResultsTable, loadResults, the paint handler, the collapse code, the group buttons and printSummary_Click all use these indices directly. Nothing in the table lets the user mark a sample, so the conclusion dialog has nothing to preselect from.

I am adding a checkbox column named "Печать" as column 34, appended after the read-only loop so it stays editable. Putting it last matters. Inserting it anywhere earlier would shift every hard-coded index from that position on in the code listed above. Appending it leaves 0–33 exactly as they are and only extends the doc comment. The width loop runs over Columns.Count and indexes headerTexts by position, so headerTexts needs a matching "Печать" entry or the loop runs off the end of the array.

Saving is affected too. The results writer joins each cell with row.Cells[i].Value.ToString(). An unticked checkbox cell has a null value, so that call would throw on the first untouched row. I switch to Convert.ToString, which turns null into an empty string and a ticked cell into "True". Loading therefore has to cope with field 34 being empty, "True", or possibly "true", so the comparison is case-insensitive. I also don't want the checkbox cell to receive that string through Rows.Add. Instead I add only the first 34 fields as text and then set the "Печать" cell to a real boolean when the row is ticked. The tick is only applied when Program.pcrType is not 0, because only the allele layout has that column. For the pcrType 0 layout, Take(34) should be harmless since those rows are probably shorter, but I still need to confirm that.

The conclusion file (.ccl) will start with the same results rows, followed by an "End of results" line and then the conclusion data that loadConclusion reads. For loadResults to open a .ccl, it has to stop at that marker rather than turning the conclusion fields into table rows. Breaking out of the read loop on that exact line does this and changes nothing for plain results files that never contain it.

The new createPDFButton must be hidden and shown in the same three places as printResultsButton: at startup, when results are displayed, and when they are cleared. Otherwise it could appear on an empty results view. The form that collects laboratory, doctor and patient fields, the sample picker and the PDF writer are separate pieces. The picker has to read the "Печать" column to preselect samples, which I still need to wire up and check.

A test should process the allele plate and confirm the button is visible. It should tick Образец 1 and Образец 3 and check that the picker preselects exactly those two. It should then fill the conclusion form, save both the PDF and the .ccl, and confirm that reopening the .ccl restores the two ticks without adding extra rows from the conclusion section. A save with unticked rows should also not throw.